The launcher spells out the client executable name as a literal in many separate places. It appears when killing the client process, building the working path and its `.bak` backup, forcing a default launch target, falling back after a failed update, resolving the launch target, restoring from backup, and deciding whether a launched file is the canonical one. If that name ever changes, or drifts from the name the configuration layer already uses, these spots will quietly disagree and the launcher will kill, launch or restore the wrong file. Every one of these places should take the name from a single shared source.

Right now this file hardcodes "RemoteT.exe" in roughly a dozen places. The update sequence uses it to kill the running client and to build `remoteTPath` and its `.bak` backup. It also forces `Program.param` to it when the param is empty, and uses it as the fallback path in the catch block. The launch code compares the launched file name against it before calling `ConfigReader.MarkHandoffHold`. It also feeds `ResolveLaunchTarget`, the backup-restore routine, the timer branch that kills the client, the check for whether the launched name differs from the canonical one, and `KillLaunchTargets`. Each of these is a private copy of the same fact.

The problem is duplication across two layers. `ConfigReader` already decides things about executable names, such as `IsLegacyRandomExeName`, and it exposes `CanonicalClientExeName`. This file never consults it. So the launcher and the config layer each carry their own idea of the canonical client name. A rename in one place would leave kill, launch, restore and handoff logic pointing at different files. That kind of mismatch is hard to notice because most of these paths fail quietly or fall back.

I'll replace every literal with `ConfigReader.CanonicalClientExeName` and keep the surrounding expressions as they are. `Path.GetFileNameWithoutExtension` stays wrapped around the name wherever a process name is needed, and `Path.Combine` stays wherever a full path is needed. The ordinal-ignore-case comparisons keep the same semantics. I could add a local constant or a field in this class instead, but that would create a third copy of the name. Routing everything through `ConfigReader` keeps the canonical name and the legacy-name check in one place. That matters for the handoff condition, which asks for "not canonical and not legacy" and should use one authority for both halves.

Some things depend on the shared value having the same shape as the old literal. It must include the `.exe` extension, because `Path.Combine` results are used directly as launch targets and backup paths. A bare name would produce a file that doesn't exist, even though `GetFileNameWithoutExtension` would still yield the right process name. The comparison in `KillLaunchTargets` strips the extension from both sides, so it is unaffected either way. Before relying on this I need to check what `CanonicalClientExeName` actually holds and whether it can vary by configuration. If it can vary, then killing and resolving depend on config being loaded before these paths run, and I should confirm that ordering.

The log line in the update sequence still reads "forcing RemoteT.exe" as fixed text. It doesn't affect behaviour, but it will be misleading if the value ever differs. It probably deserves a look, either to interpolate the shared name or to accept it as wording. No other code needs to change for this.

A test should set up a run folder and confirm several paths land on `Path.Combine(folder, ConfigReader.CanonicalClientExeName)`. These are `ResolveLaunchTarget` with security mode off, the empty-param fallback, and the exception fallback. It should confirm the backup restore looks for that same name plus `.bak`. It should also check that launching the canonical name, in any letter case, does not trigger `MarkHandoffHold`, and that a name neither canonical nor legacy does. Finally, it should confirm `KillLaunchTargets` doesn't kill twice when the launched file is the canonical client.